The TLS handshake message classes use inconsistent, unclear names. Some use HandshakeMessageType, AlertDescription and WriteTo, and others use opaque names like MHB, GHB, IHB and NB. Unify them into one readable naming scheme so the handshake code is easier to follow and maintain.

ServerHelloDoneHandshake passes HandshakeMessageType.ServerHelloDone to its base constructor in both constructors. It overrides WriteTo, which only calls the base to write the four-byte header. The sibling classes are renamed together: Finished, ClientKeyExchange and the certificate classes. The base class's serializer becomes Write, the message type enum becomes TlsHandshakeType, and alert codes become TlsAlertDescription. This class has to follow, or its override no longer matches a base member and the build breaks.

I keep this as a pure rename and change no behaviour. The header still goes out through the base call, and the buffer-reading constructor still ignores its arguments. I won't keep WriteTo as an alias, because a second entry point would bring back the inconsistency. Any other callers of WriteTo or of the old enum probably still need a look. A test should check that the serialized ServerHelloDone bytes are the same four-byte header as before.